The GpoType enum carries a set of legacy alias members alongside its canonical ones: Conf, GPT_CHALLENGE, GPT_ACTIONS, Agent, stAgentActionRule, stScriptRule, SKTest and GPO_userDefinedTest. Each alias only repeats a canonical value. Because of them the same dependency kind is spelled several ways across script and action types, which makes the code hard to read and search. The enum should expose only the canonical members, and every use site should refer to those names with unchanged behaviour.

In the temporary-actions configuration class, GpoType returns GpoType.GPT_ACTIONS. ListAllDependencies builds a StatementDependency for each of Challenge1 through Challenge5 typed as GpoType.GPT_CHALLENGE. It adds a dependency only when the guid is not Guid.Empty, and for the second through fifth only when the list does not already contain it. In the enum, GPT_ACTIONS is defined as TemporaryActions and GPT_CHALLENGE as Script. The same kind of alias is used elsewhere: Conf, stScriptRule, SKTest, GPO_userDefinedTest, stAgentActionRule and Agent.

The plan is to delete the alias members and point every reference at the canonical member each one was assigned from. Since every alias was defined as equal to its target, the numeric values and the dependency types do not change. Keeping the aliases and marking them obsolete is possible, but it would leave two spellings of each value in place, and the goal is one spelling. Here that means TemporaryActions for the class's own type and Script for the challenge dependencies. The Contains check on StatementDependency behaves the same, because the enum value it compares is unchanged. Other files need the same swaps, such as Conf to Script, stScriptRule to Action, SKTest and GPO_userDefinedTest to Test, stAgentActionRule to AgentConfiguration and Agent to SecurityPolicy. Once the members are gone, the compiler will flag any remaining use. One point still needs a look: any place that turns these enum values into strings or parses them from strings, since alias names could appear in stored data or serialized output.

A test should check that this class reports GpoType.TemporaryActions. It should also check that ListAllDependencies returns Script-typed dependencies for the non-empty challenge guids, with no duplicates.